The zip entry inspection loop names its locals in ways that do not match what they hold. The incremental hash is named sha512 but is created with SHA256, and its output goes into sha256Hex. The stream that keeps a whole entry's bytes is named pack, yet it is filled for any entry whose bytes are retained, not only pack.json. Anyone reviewing or changing this content-security path can misread which hash is used or which entries are kept. The names should say what the values are, and behaviour must stay exactly as it is.

Inside the per-entry try block, each entry is streamed through a 16KB buffer. Every read is appended to an IncrementalHash built with HashAlgorithmName.SHA256. The first 64 bytes are collected into headOnlyStream. When retainEntryBytes is true, the read is also written to a MemoryStream. Later the hash is turned into sha256Hex through ToLowerHex, and the retained stream becomes packContentBytes. The algorithm is right, but the variable holding it is named sha512, which suggests a different digest. The retained stream is named pack, but the nearby comment says the whole content is kept for pack.json and for .json, .csv and .txt files. So the name covers only one of several cases.

I am renaming, not changing the algorithm, because SHA256 is what the rest of the path expects: the result is stored as sha256Hex. I rename sha512 to sha256 and pack to retainedEntry, which follows the retainEntryBytes flag that controls writes to it. I am leaving packContentBytes alone, since it may be used beyond this block and that needs a separate look. The comment above the reusable buffer names "pack" as one of the things that copy bytes out, so it has to change to retainedEntry too. Otherwise it points to a name that no longer exists.

Nothing else changes: the read loop, the length check against entry.Length, the head capture and the ToArray calls all stay the same. Existing tests should still pass without edits. One useful test would compute the SHA-256 of a known entry and compare it with the inspected sha256Hex. Another would confirm that a .json entry is kept in full while a binary entry is not.